Building this settings-file utility class produces compiler warnings that are just noise. Two catch blocks for UnauthorizedAccessException declare exception variables that are never used. One line calls ToString() on a value that is already a string. The result of creating the backup folder is stored in a variable that nothing reads. On top of that, the local holding the maximum number of dated backups has a vague name. I want these warnings gone and that name made clear, with no change at all to how the file is loaded, saved or backed up.

The class opens an INI-style file. If File.Create fails with UnauthorizedAccessException, it moves the file to the application data folder. When parsing, it splits each key match on the first '=' and upper-cases the key. When saving, it makes a backup folder, falling back to the application data folder when access is denied. It copies the file to a ".temp" copy and, if the configured limit is above zero, writes a dated copy. It then deletes the oldest copies beyond that limit. The code works, but it is noisy.

The warnings come from four places. The exception variables uae1 and uae2 are declared and never read, because the handlers reassign paths without reading them. `match.Groups[0].Value` is already a string, so the extra ToString() does nothing. The DirectoryInfo returned by Directory.CreateDirectory is assigned to currDir and never used. Each fix is local. I drop the variable names from the catch clauses so they become plain type filters, remove the redundant ToString(), and call CreateDirectory as a statement. I could suppress the warnings with pragmas instead, but that hides the noise rather than removing it, and none of these values is needed.

I also want to rename maxvalue to maxBackups, because it is the backup limit read from the setting. The name appears in the declaration, the TryParse out argument, the `maxBackups > 0` guard, the `backups.Count() > maxBackups` check, the loop bound, and the comment that explains TryParse falling back to 0. All of these except the comment have to change together, or the method won't compile. The rename is local to the method, so no caller is affected.

Behaviour has to stay the same. The catch clauses still catch the same exception type and run the same recovery. The Split still uses the same separator and count of 2, so a value that contains '=' keeps everything after the first one. The folder still gets created only when it is missing. The pruning still deletes the first `Count() - maxBackups` entries of the list ordered by creation time, oldest first. A limit of zero or a setting that won't parse still turns off dated copies. I'm tempted to swap Count() for Length on the array, but I'll leave that alone to keep this change narrow.

Tests should pin down what stays the same. A line with a key such as "a=b=c" should parse to key "A" and value "b=c". Saving with a limit of 3 after five dated backups should leave the three newest. A non-numeric limit should produce only the temp copy. The unauthorized-access fallback paths are hard to trigger in a unit test, so for those a build with no new warnings is the main check.